While the player is being knocked back, the character ignores the look-at target and behaves exactly like a roll, because both actions share one movement routine that never applies a look-at. Knockback should keep the player facing the target, while rolling should keep its current behaviour.

Right now HandleActionMove is the shared routine for roll and knockback movement. It declares a local lookAtFactor fixed at 0.0f, next to an aimFactor that is also 0.0f. HandleRollMove and HandleKnockbackMove differ only in which input and rotation lerps they pass, so there is no way for knockback to turn toward the target. I could fork the routine into a separate knockback version. That would duplicate the lerp and rotation logic, so instead I'll make lookAtFactor a parameter and have each caller choose it. Roll passes 0.0f, which is the same value it gets today. Knockback passes 1.0f.

Both callers live here and I need to update them. I'll leave aimFactor alone. I should check how lookAtFactor is used later in the routine. Probably it blends toward facing targetPosition, and 1.0f should mean full look-at. A test should check that during knockback the rotation ends up facing targetPosition, and that roll rotation is unchanged.